On the F760 audio device, once a status poll returns a value that has not changed, a later change in that value never reaches status watchers. Any value that changes after an unchanged reply should still be reported, or the client shows stale device state.

The F760 polls its status, and each reply should update the watched values. When a reply carries the same value as before, the code probably takes an early path: it may skip or break off further polling, or it may not keep the last-seen value up to date. As a result, a change that arrives after that reply is never raised. I need to trace the F760 status read and change-detection path to find where an unchanged reply loses later updates. I then fix it there, so that "no change" only suppresses the redundant notification and does not stop later reporting.

The test should pin down that exact sequence. A TcpFake answers only the status query whose fourth byte is 27. It returns value 1 on the first two polls and 2 after that, using a counter updated through Interlocked because the device polls on its own thread. Setting _TimeoutReadStatus to 50 keeps the polls quick. After _Open succeeds, I pump the device until _UDLS_16884 reports "2". This proves that a change following an unchanged reply is delivered.